Exporting a report to Excel has two problems. If anything fails before the workbook is saved, such as opening the file, finding a sheet or filling the data, the exception escapes and leaves a hidden Excel process running with the message filter still registered. Also, the data range and the per-column formatting assume a fixed layout: the range's last row counts from row 1 no matter where the header starts, and the column formats always cover rows 4 onward. Early failures should shut Excel down before the error propagates, and both ranges should follow where the data actually sits.

Right now the export method registers MessageFilter and creates a hidden Excel.Application before anything else. It then opens the workbook, clears and rebuilds the first sheet, fills the data sheet, and only at the end enters a try block that refreshes, saves and closes. That final block has its own handling, which its comment describes as quitting and releasing Excel without saving when Save or Close fails, and a finally that calls MessageFilter.Revoke. Everything before that point is unprotected. If Workbooks.Open throws, or a sheet lookup or range write fails, nothing quits the application and nothing revokes the filter, so an invisible EXCEL.EXE is left behind.

I want to wrap the whole body, from creating the application onward, in a try with a catch that cleans up and rethrows with a bare throw, so the caller still gets the original exception and stack. I can't use a plain finally here. The save section already quits Excel and revokes the filter on its own paths, and doing either a second time would be wrong. So I'll set a saveStarted flag just before entering the save try, and the outer catch will only clean up when that flag is still false. ExcelApp has to be declared as null outside the try so the catch can reach it. The catch also has to check for null, because the constructor itself might be what threw. Before calling Quit I'll set DisplayAlerts to false so a half-modified workbook doesn't raise a save prompt on an invisible instance. Then I'll call Marshal.ReleaseComObject and MessageFilter.Revoke. This cleanup doesn't release the individual workbook and range objects. Quitting the application is the important part.

The first-sheet range starts at "A" + StartCellColumnsSecondSheet, but its end row is Rows.Count + 1. That is only right when the header is on row 1. Ending at Rows.Count + StartCellColumnsSecondSheet covers one header row plus the data rows from wherever the header begins. The comment example still holds: with the header in row 1, 4 columns and 10 rows give A1:D11.

The column formatting loop has the same kind of fixed assumption. It formats rows 4 through 3 + range.Rows.Count, whatever rows the range really spans. I'll use range.Row as the first row and range.Row + range.Rows.Count - 1 as the last, so the formats line up with the range passed in. Callers whose range happened to start at row 4 will see no difference. I should still check the callers to confirm which range they pass and that including the range's first row is what they expect.

Tests should pin down a few things. When opening the workbook fails, the exception still reaches the caller and no Excel process is left running. A failure during Save does not trigger a second Quit or Revoke. With StartCellColumnsSecondSheet set to something other than 1, the first-sheet range ends exactly at the last data row. The column number formats apply to exactly the range's rows and to no row above or below them.